Two catch blocks in the directory services controller pass the whole exception object to the logger when a directory lookup fails. The logger records messages as text, so these failures should be logged as plain readable messages, like the controller's other logged failures.

The controller starts a task and a continuation, both tied to tokenSources.Token. Each wraps its work in a try whose catch is filtered to DirectoryServicesCOMException or ActiveDirectoryObjectNotFoundException, and each catch calls m_logger.AddException(MiscUtils.GetCodePath(), ex) with the exception object. The logger contract that test doubles implement, ListLogger for example, takes a code path and a message string. So the object is probably being passed to a string parameter, or is relying on an overload or conversion. Either way, it does not match how the rest of the code reports failures.

I will pass ex.Message in both catch blocks and leave the filters, code path and control flow as they are. This drops the stack trace and any inner exception from the log entry. That is acceptable for these expected lookup failures, and I am not adding a separate overload just for two call sites. The exception filters still send any other exception type out of the task. A test with a recording logger should check that a failed directory lookup adds exactly the exception's message text to Exceptions.